After the move to a newer PdfSharp, this field's PDF drawing no longer compiles. The old font style enum is gone, and the white fill call no longer accepts the rectangle type we pass. The field should again draw its white box and right-aligned value into the PDF, looking as it did before.

Today the PDF draw path builds an Arial XFont using XFontStyle.Regular. It then calls g.DrawRectangle(XBrushes.White, r), where r comes from ScaleRectF(scale), which probably returns a System.Drawing RectangleF. Finally it draws the formatted value right-aligned at r.Right - 3, r.Top. The newer PdfSharp renames the style enum to XFontStyleEx, and it seems to no longer take that rectangle in DrawRectangle. I use XFontStyleEx.Regular and build an XRect from r.X, r.Y, r.Width and r.Height. I could change ScaleRectF to return XRect instead, but that would ripple into the GDI screen drawing code that shares it. A local conversion keeps those callers untouched.

The same edit is needed in every field class with this pattern. It likely also means swapping Pen for XPen where lines are drawn, and dropping the removed MeasureTrailingSpaces flag in footers. A test should render a sample value to a PDF and check that the output matches the old position and alignment.